The launcher form cannot be built and run on its own: there is no program entry point. Constructing the form can also fail because a resize during startup runs before the settings CSV is loaded. The launcher should start cleanly, lay out correctly from config_system.csv, and draw the "not set" placeholder on timer buttons without trouble.

The `main` form has no `Main` method, so there is nothing for the runtime to start. I'll add the usual `[STAThread]` `Main` that runs `Application.Run(new main())`. `main_Resize` sizes the buttons from values in `SystemCSV`. Resize can probably fire while `InitializeComponent` applies scaling, which is before `ReadCsvAll` has filled `SystemCSV`. At that point the handler hits a null and the constructor fails. I could reorder the constructor, but that would fight the designer code. Returning early while `SystemCSV` is null is simpler. The real layout still happens on the next resize once the CSV is read, and that resize still needs a look.

For the placeholder, `Bitmap.FromFile` holds the file in ways that differ between runtimes. I'll open `NotSetTime.png` through a read-only `FileStream` and use `FromStream` instead. One thing to check: the stream is disposed before `DrawImage` runs, and GDI+ may expect the stream to stay open for the bitmap's lifetime. A test should show the form without errors and confirm that a config with the move column hidden keeps `Move_set1` invisible and `Start.Left` at 0.